The opponent AI refers to a tactical role, a set of behaviour states and a view of the overall game situation, but those types are probably not declared, so the match code cannot build. The new local-player AI and the formation logic also need to share the same role notion.

OpponentAI drives rivals through a state machine covering patrol, chasing the ball, intercepting, possession, dribbling, shooting, passing and being immobilized. It also reasons about whether the team is attacking, defending or neutral, and places each rival by defender, midfielder or forward role. The types for these ideas probably lack a declaration. The new PlayerAI maps PlayerRole onto the same role type and passes it to FormationManager.GetTargetPosition, so the role type must be visible at the top level rather than nested in OpponentAI. Nesting would force every caller to qualify it through the MonoBehaviour.

I declare the three enums at file scope, next to the AI that mainly uses them. Member order in the role enum matters: the AI subtracts role values to decide whether two rivals play in neighbouring lines. So the order must stay Defender, Midfielder, Forward. Then Defender to Forward gives a gap of two and does not count as adjacent. I note this in a comment so nobody reorders the members. A test should pin down that adjacency check and PlayerAI's mapping. That mapping sends Defensa to Defender, Mediocentro to Midfielder, and anything else to Forward.